The cellset tuple parser looks up the element's attributes and the members' DisplayInfo and DisplayInfoAbove by the names of C# model properties. The member and element models are being reshaped, so these lookups must keep reading the exact keys the TM1 REST server sends, whatever the models' properties end up being called.

Today the parser builds each element's attribute dictionary from jsonElement[nameof(Element.Attributes)]. It reads the member's display info with member[nameof(CellsetTupleMember.DisplayInfo)] and nameof(CellsetTupleMember.DisplayInfoAbove). These lookups work only while the C# property names happen to match the JSON keys. The member and element types are being reworked: there is a new IMember interface with no display info, and a new JSON member reader that handles "DisplayInfo" and "DisplayInfoAbove" as literal keys. So these nameof references will probably either stop compiling or quietly point at the wrong key. The JSON keys are fixed by the server, not by our models, so I am writing them as literals: "Attributes", "DisplayInfo" and "DisplayInfoAbove". I leave nameof(CellsetTupleMember.Type) alone for now, though it has the same coupling and still needs a look.

Behaviour has to stay exactly the same. An absent or empty Attributes value still yields an empty dictionary with CaseAndSpaceInsensitiveComparer. A missing display value still falls back to -1 through PrimitiveConversion.ToIntValue. A test should feed a cellset with attributes, one without them, and one with the display keys missing, and assert the parsed attributes and the -1 defaults.